API key storage has a database interface, but the bootstrapper never registers it with the service collection. Anything that asks the container for API-key database access cannot be resolved. That access should resolve like the other database handler interfaces, so API key handling works.

Right now the Bootstrapper registers each database handler interface as its own singleton. Every registration points at DBHandlerFactory, which returns a SQLDBHandlingBase that is converted to the requested interface when resolved. IDBHandlerApiKeys is not among them, so any constructor that depends on it fails to resolve. I'll add a singleton registration for it that uses the same factory and sits in alphabetical order after IDBHandlerAPI. A separate factory or a direct type registration would break the pattern, and the factory probably already produces an object that implements the interface. That still needs a check: SQLDBHandlingBase has to implement IDBHandlerApiKeys, or the conversion fails at resolve time.

The comment above the block counts how often the factory can run, one call per resolved interface. With one more interface the upper bound goes from 34 to 35, so I'll update the number. Whether the interfaces share one object still depends on GetDB, and I'm leaving that alone. A test should build the service provider, resolve IDBHandlerApiKeys, and get a non-null instance without an exception.